The core library no longer builds against the updated message library. The shared enums have been renamed to use leader/follower and third-generation naming. Examples are the master and hand-control destination addresses, the motorsafety lift-type parameters and the setting flags. This file and its neighbours still use the old names, so they fail to compile. Lift identification must keep behaving exactly as before: the same module is queried and the same lift-type parameters are read. Only the references need to match the new vocabulary.

Right now the lift-configuration step targets `DestinationAddress.Master` for its firmware communication. When it places modules, it flags `UnexpectedPresence` on any module whose destination is not `DestinationAddress.HandControl`, as long as the expected product type is known. It reads five lift-type parameters named `MotorsafetyParameter.LIFTTYPE_1` through `LIFTTYPE_5`. The message library now exposes these as `Master_MS1`, `Basic_Hand_Control` and `Lifttype1`…`Lifttype5`. The old identifiers no longer resolve, and that is the whole problem. No behaviour is meant to change.

The fix is a rename. I need to be sure each new name maps to the same thing as the old one. In the extension that maps `ModuleType` to `DestinationAddress`, the leader motorsafety 1 and floor-lifter motorsafety map to `Master_MS1`, and both hand-control variants map to `Basic_Hand_Control`. Using `Master_MS1` for this step therefore lines up with the other handlers, which now send from `SourceAddress.Master_MS1`. I'd still like to confirm that the old `Master` value and `Master_MS1` are the same on the wire. I also have to check that `Lifttype1..5` keep the order and meaning of the old parameters, because the lift-type parser relies on that order.

There is a second problem. The message library seems to bring in a type that clashes with `SettingsHandler.Setting`, probably through a `Valtabex.Message` namespace. So I'll add a `Setting` alias here, the same way the property handler does, rather than fully qualifying every use. Other handlers need `Valtabex.Message.Hoist.ThirdGen` imported for their messages. The property handler also replaces `SettingFlag.Default` with `NoAction`. A test should check three things: the step talks to the `Master_MS1` destination, it reads exactly the five lift-type parameters in order, and a hand control placed on an unknown-type product is not flagged.